One test covers two unrelated rules classes at once: the exam-class listing and the exam-subclass listing. It fills both dictionary tables and asserts on both results in the same method. When it fails, the name does not say which listing broke, and a failure in the first check stops the second from running. Each listing should have its own test that seeds only the table it reads and has a name describing that behaviour.

Right now ExamClassDictRules_and_ExamSubclassDictRules_list_the_classes fills EXAM_CLASS_DICT and EXAM_SUBCLASS_DICT together. Inside one session it then calls GetExamClassList through ExamClassDictRules and GetExamSubClassList("超声", ...) through ExamSubclassDictRules. Because xUnit stops a test at the first failed Assert, a regression in the class listing hides whatever state the subclass listing is in. The name also describes two rules types, not the behaviour being checked. I want one Fact per listing, named for what it proves.

I'll put the class half in a test called GetExamClassList_lists_the_exam_classes. It keeps the EXAM_CLASS_DICT fill and the assertions on the count and on serial number, name and input code for code "01". The subclass half goes in GetExamSubClassList_lists_the_subclasses_of_a_class, which fills only EXAM_SUBCLASS_DICT. Each test opens its own ISession through Db.Open(), so the two share no session. Splitting them also shows that neither listing needs the other table. The subclass query filters on EXAM_CLASS_NAME as a plain column, so no rows in EXAM_CLASS_DICT are needed. That is probably true of the DAO, but if the second test fails with only its own table seeded, I need to check whether ExamSubclassDictDAO quietly joins to the class table.

The assertions themselves stay the same. The subclass test keeps the edge case of a third row under '放射', which must be filtered out to give the count of 2, and it still picks out serial number 2 to check its fields. I am assuming Fill and Db isolate each test, probably by resetting the database. That needs a look before I rely on the tests running in any order.